This file writes out the full namespace every time it uses the query-part enum, and it casts `_this` to `D3CoreSpecification` just to read `RootAggregate`. That noise makes the select-building logic harder to read and review. The code should use the short type name and plain member access, and behave exactly as it does now.

In the select preparation, when `_this.QueryPart` does not equal `ConstantData.GetInt(0)`, the code calls `ReapplyQueryPart` and then resets `QueryPart`. Each cast there is written as `PELRANOR.D3ORM.Common.Models.QueryPart`. Further down, in the `SelectIdPropOnly` branch, `GetAliasedColumn` gets `((D3CoreSpecification)_this).RootAggregate`. The cast is probably not needed, because `_this` likely already exposes `RootAggregate` through its own type or a base type. I still need to check that the member isn't hidden or declared explicitly on `D3CoreSpecification`, since then the cast would change which member is read.

My plan is to write plain `QueryPart` and `_this.RootAggregate`. There is a risk that `QueryPart` is ambiguous here, because `_this.QueryPart` is also a property name. Inside the cast expression, C# should resolve it to the type. Still, the file needs a `using` for the Models namespace if it doesn't already have one, so I'll check the usings and any clash with a type of the same name in `Common.Impl`. Nothing in the behaviour should change. The current tests covering select generation with `SelectIdPropOnly` and reapplied query parts should pass unchanged, and compiling cleanly is the main thing to confirm.